Archiving cannot be enabled on a table whose name has capitals, such as "Footpaths", or that has a column named with a reserved word, such as "order". The generated SQL folds or misreads these names. Enabling should work, and updates should keep the old rows in the archive table.

Today SqlIdentifier quotes a name only when it is not "plain": a letter or underscore first, then letters, digits, underscore or dollar. So Footpaths goes out bare and PostgreSQL folds it to footpaths, which is a different table. The bare name order is read as the keyword, and the statement fails. I could extend the plain test to also catch capitals and to check a reserved-word list. But that list is long and changes between PostgreSQL versions. Quoting every identifier is simpler and always correct, and an empty or null name is still returned as it is. I will also update the comments, including the schema-list example used by GRANT ALL ON SCHEMA.

Always quoting breaks comparisons with bare names. The archive-column and base-column loops skip arch_id with s.ToLower() != "arch_id". If those column strings come through SqlIdentifier, as they probably do, the comparison has to be against the quoted form. I still need to check that nothing else compares quoted output with a bare literal. The test creates "Footpaths" with an "order" column and inserts a row. It then enables archiving as the data owner and expects no error. After an update it expects "order" = 1 in spatial_archive."arch_Footpaths" with archive_reason 'U'.